On weekends the day label shows the day name in English ("Saturday" or "Sunday"), while Monday through Friday appear in Turkish. Saturday and Sunday should also appear in Turkish, so the label reads consistently every day of the week.

Right now the timer handler sets gunlabel.Text from gun.ToString(). That always gives the English DayOfWeek name, whatever the culture. A chain of separate if checks then swaps the weekday names for their Turkish forms, Monday through Friday, ending with "Cuma". Nothing covers "Saturday" or "Sunday", and the comment above the block even says those two stay in English. That is the whole cause of the mixed-language label. I'll add two more checks in the same style after Friday, mapping "Saturday" to "Cumartesi" and "Sunday" to "Pazar", and drop the sentence in the comment that says weekends stay English.

I could switch to a culture-aware name or a lookup table. But the existing code deliberately matches fixed English names, so extending the same pattern keeps the change small and predictable. Since each check compares against an English name and sets a Turkish one, one check can't trigger another. A test should fix the label to "Cumartesi" on Saturday and "Pazar" on Sunday, and leave the weekday results unchanged.